The arena defense deck dialog does not yet save a deck the player builds. We need saving to work. A player opens the defense deck panel, taps a monster in their list to put it in the next free slot, and presses submit. The deck is then sent, a "The defense deck is saved." toast appears, the dialog closes, and the stored slot data for the arena deck reflects the new monsters. When every slot has been emptied, submit must refuse with "Place at least one monster." and leave the dialog open and the stored deck untouched.

Right now the set-monster-slot response carries no payload. The client applies incoming values into its user data by field name, and MsgMonsterSlotData is only taken from the "monster_slots" list. That means the client cannot learn the saved arena slot from the reply to a save. I want the reply to carry a single "monster_slot". The apply path should then upsert it into mMonsterSlots by index instead of adding it to the list. That way the entry at index 9 is replaced and not duplicated, and no separate refetch of all slots is needed. I also add UMT_IS_DONE_ARENA_DEFENSE_PLACEMENT to the meta type enum. The game's scripts use UMVT_BOOL, so it becomes an alias of UMVT_Bool in the value-type enum. The clan_member_list protobuf field number needs a look as well, because it has to be 70, not 72.

The dialog logic behaves like this. A tap on a list cell puts that monster into the next empty slot, so Cell_1 goes to Slot_1 as "Flamehound". A tap on a filled slot takes its monster out. Submit checks for an empty deck before any send and shows a toast. Only after a successful reply does it show the success toast and close.

The tests cover both paths against slot index 9. The first checks the labels, waits for the toast, checks that the dialog is gone, and checks that slot_1 is 1 and slot_2 is 2 in UserDataManager. It restores slot_2 in a finally block so later tests start clean. The second empties Slot_0, presses submit, and checks the toast text, that the dialog is still open, and that slot_1 is still 1. That last check shows the stored slot_1 was left unchanged.